The input-handling MonoBehaviour is hard to read and easy to break. A field is misspelled ("collition"), and the main camera is held in a field that has the same name as the Unity `Camera` type, so it is unclear whether a line means the type or the instance. Input status slots are also cleared with a bare `0` in several places, while the class already has a named "no input" constant for that value. The code should read clearly and consistently, with no change to touch or mouse behaviour, so that later edits are less error-prone.

The class tracks up to two input slots in `input_status` and related coordinate arrays. It has one path for touch and one for the mouse in the editor. In each path, a press, a drag or a release turns the screen position into a world point through the camera. It then calls `Physics2D.OverlapPoint` and stores the result in `collition2D`. If that result is non-null, it raycasts to find the hit object. Slots that are unused, or that hold no event, are reset by writing `0` into `input_status`. At the end of each frame, if both slots hold the same status, the second one is cleared to `0`.

None of this is broken, but three things make it harder to maintain than it needs to be. The field `collition2D` is misspelled, and it appears in every branch. The camera lives in a field declared as `Camera Camera`. C# allows that, but it means `Camera.ScreenToWorldPoint` looks like a static call on the type, while `GetComponent<Camera>()` in `Start` uses the same word as a type argument. A reader has to stop and work out which one is meant each time. The resets also use a magic `0`, even though the status values are named constants, and `INPUT_NULL` is the one for "nothing".

I'll rename the collider field to `collision2D` and the camera field to `mainCamera`, and switch the status resets to `INPUT_NULL`. I'm keeping the lookup through `GameObject.Find("Main Camera")` exactly as it is. Swapping it for `Camera.main` or an inspector reference would change how the camera is resolved, and that is outside a readability cleanup. Both fields are private, or default private, so the renames stay inside this class. I still need to check for any serialized data or reflection that uses the old names, but I don't expect any. `selectedGameObject` is public static, and I'm leaving it alone.

The one place this could change behaviour is the constant. Replacing `0` with `INPUT_NULL` only does nothing if `INPUT_NULL` is 0. Since the other code already compares statuses against these constants, it probably is, but I'll check its declaration before I rely on it. If it isn't 0, then the old resets were writing a value that no branch treats as "no input". That would be a separate bug, and this edit would silently fix it. I'd want to know that rather than hide it.

The edits have to be the same in both the touch path and the mouse path. Each has three places that use the camera and the collider, a reset in the else branch, and the duplicate-status clear. The unused-slot loop at the top of the touch path also gets the constant. I'll leave the Japanese comments and the structure of the branches untouched.

This code depends on Unity input, so there probably isn't a unit test for it. A quick play-mode check should confirm a few things. A tap or click on a collider still sets `selectedGameObject`. Lifting a finger, so the touch count drops below two, leaves the unused slot at `INPUT_NULL`. When both slots would report the same status, the second one reads `INPUT_NULL`. If I do write a test, it should pin down those reset values by comparing against the named constant, not against a literal.